The shared job-modification helpers no longer line up with the language and vendor enums in the contracts. The PJL-wrapping check refers to members under names that do not match them, so it probably fails to build. It should compile again and decide correctly when a job needs PJL added, so print jobs are wrapped as intended.

Right now `wrappableLanguages` lists `JobLanguage.Ps`, and `NeedAddPjl` compares the printer's vendor against `PrinterVendor.Default`. The contracts' `JobLanguage` enum now has `PsLevel3`, `Por`, `PsPs3`, `Autodetect` and `OpenXps` alongside the older members. The new tests build requests with `JobLanguage.PostScript` and `PrinterVendor.Unknown`, so the names this file uses are probably not what the enums expose. The fix is to point at the existing members, `PostScript` and `Unknown`, rather than add aliases to the enums. Aliases would leave two names for one value. The PJL rule itself stays as it is: the job has no PJL, the printer has the wrap tag, the job has exactly one language and it is wrappable, and the vendor is not the unknown one. The comment still says "Default" and could be reworded. Other code in the file probably needs `System.Collections.Generic`, so that import comes in too.

Other references to the old names, such as the config default that moves to `JobLanguage.Autodetect`, need the same rename. I'll check for any further uses across the project. The tests should pin down four cases. A Versalink printer with wrap tags and a PDF job needs PJL. The same job on an `Unknown` vendor does not. A job that already carries PJL with PDF does not need it added, yet `JobWillContainPjl` is still true. A Xerox job with PJL plus `PostScript` does not get XCPT added.